Several methods in the profile utilities class copy the `mProfile` and `mTransform` fields into local variables named `mProfile2`, `mTransform2` or `mProfile4`. They null-check the copy and then read the field directly a line later. Having the copy and the field side by side makes it hard to tell which object a method is working on. It also suggests a concurrency concern that nothing else in the code supports. The aim is to drop this pattern and have these methods read the fields directly, with no change in behaviour. Related classes elsewhere are getting the same tidy-up.

Today a recurring shape shows up across the profile code: the transform-checking method, `displayProfile`, the two hatch-line generators, the curve getter, and the outer-contour replacement branch. Each copies `mProfile` (and in some places `mTransform`) into a local with a numeric suffix. It tests that local for null and reads `RingCount` or `Inverse` from it. Then, inside the loop, it indexes `mProfile[i]` straight from the field again. So the local never gives a consistent snapshot. It only adds a second name for the same reference, and a reader has to check that the two never diverge.

There is no bug here. The methods simply carry noise. The question I need to answer is whether anything between the copy and its use could reassign the field, because only then would the copy matter. In the null checks and the `RingCount` reads, nothing between them touches `mProfile`. The loop bodies call into `RrxGeRing` and the static tolerance setters. I'd expect those not to reach back and reassign this object's fields, but I should confirm that in `createModelCurves` and `generateHashLines` before relying on it. The original code already reads `mProfile[i]` from the field on every iteration anyway, so any such reassignment would already break it today. Reading the field throughout does not make things worse.

The simplest fix is to delete the locals and use the fields directly. One alternative the code itself suggests is the reverse: keep a local and use it everywhere, including for the indexer and for the `mProfile` argument passed to `createModelCurves` and `generateHashLines`. That would create a real snapshot. But it is a slightly larger semantic commitment than the code makes now, and nothing asks for thread-safety here. Reading the fields directly keeps behaviour identical and matches how the rest of each method already refers to them.

The contour-replacement branch deserves care. It currently disposes the old profile through `mProfile4`, nulls `this.mProfile`, and then assigns `outerContour2`. Disposing via the field directly is equivalent, because the field is reassigned only after the dispose. The ordering of dispose, null, and assign stays the same. In the transform-checking method the early returns for null `transform`, null `mProfile` and null `mTransform` also keep their order and return values. That matters because callers probably distinguish `kInvalidInput` results.

The same cleanup is happening in a couple of other classes. In the face-data class, `mComponentData` was shadowed by an identically named local, and in the UI tree class, `mVirtualNodes` and `mSelectedTreeBrush` were. Those are handled in those files. Here I only need to confirm that no other suffixed copies remain in this file and that nothing else depends on the local names.

Since behaviour should not change, tests should pin it down rather than probe anything new. With a null `mProfile`, the curve getter and both hatch generators should return `kInvalidInput`. The hatch generator that takes a clear-array flag should still clear the array before that early return. `displayProfile` should add no ids. With a profile but no transform, curves should come out in identity space. With a transform, they should come out through its inverse. The contour replacement should dispose the previous profile exactly once and leave the new contour installed.